The inter-service manager code disagrees with itself about its binding and manager-type names. The connection factory switches on one set of binding names, while the managers and the caller hand it others: Lets, Wcf, HttpsSoap. It also treats a "SelfServiceManager" specially, yet the cloud-trust manager reports itself as CloudTrust. As a result, cloud-trust connections probably never get the no-message-security setup or the classic cloud auth behaviour, and HTTPS endpoints may hit the unsupported-binding path. I want one consistent set of names used everywhere, so each manager gets the binding and authentication it is meant to have.

The factory method picks a WCF binding by switching on SdkBinding, and per its own comment any unlisted value throws NotSupportedException. Today its cases are Tcp, Http, Https, BasicHttp, WSDualHttp, WSDualHttpsTransport and NetMsmq, plus the named-pipe and peer cases. The callers feed it other names. The cloud-trust manager reports SdkBinding.Lets and the legacy manager reports SdkBinding.Wcf. The caller that resolves an endpoint swaps in SdkBinding.HttpsSoap for any https address. None of those names matches a case here, so in the current state those paths either fail to build or fall through to the throw.

The manager-type checks have the same split. This file keys four security decisions off InterServiceManagerType.SelfServiceManager: plain WS HTTP gets SecurityMode.None, BasicHttp and WSDualHttp get their None modes, and the ObviNexAuthClientEndpointBehavior is attached for "classic cloud inter-service call authentication". The manager that actually does cloud trust identifies itself as CloudTrust. The default type and the legacy manager use Standard and Platform. So the branch written for the cloud manager is probably never taken by it, and the cloud manager would get message security without the ObviNex behaviour.

I am settling on one vocabulary and using it everywhere. The manager types become IsmCloudTrust and IsmLegacy. The bindings become NetTcp, WSHttp, SecureWSHttp, SecureWSDualHttp and Msmq. In this file that means renaming the case labels and the bindingType comparisons, including the https-forces-transport check and the FmaEnv.IsCloud credential check. Every SelfServiceManager test becomes IsmCloudTrust. I could add alias enum values to paper over the mismatch, but that keeps two names for one thing and leaves the switch unable to see the extra values. A single name per concept is what makes the switch and the equality checks line up.

The other places follow from this. The cloud-trust manager reports IsmCloudTrust and WSHttp and builds its CachedServiceInstance objects with IsmCloudTrust. The legacy manager reports IsmLegacy and WSHttp. The https override maps to SecureWSHttp, which this switch handles with transport security. IsmSettings' DefaultType becomes IsmLegacy, and its doc example should use that name too. The ServiceDiscoveryType filter compares against CcServiceDiscovery, which is what its log message already says. The comment here still mentions SelfServiceManager, and it should be reworded so it doesn't point at a name that no longer exists. I still need to check the enum declarations themselves and any config strings parsed by name, because stored settings that use old names would stop parsing.

There are edge cases in the ordering. For WSHttp the manager-type choice is made first, and SecureWSHttp then forces Transport for every manager type, so cloud-trust over https ends up with Transport, not None. On cloud, SecureWSHttp sets the transport client credential type to None. Both rules stay as they are; only the names they compare against change. The BasicHttp and dual bindings have no secure override, so only the manager type matters for them. NetMsmq under its new name keeps Transport mode.

Tests should pin down each pair. IsmCloudTrust with WSHttp should yield SecurityMode.None and attach the ObviNex endpoint behaviour. IsmLegacy with WSHttp should yield message security and no ObviNex behaviour. SecureWSHttp should always give Transport, and on cloud its client credential type should be None. An https address should resolve to SecureWSHttp and build without throwing. Each manager's IsmType and SdkBinding values, as the managers now report them, should reach a supported case in the switch.